The dominion capital reward panel and the land reward view read reward and id fields off the land data struct that the struct does not declare: Rice, Gold, Hammer, Book, riceA and landId. The project won't build until the screens and the struct agree on one set of names for the rice, gold, hammer and book amounts.

Right now NGUIDominionCapitalReward's refresh path writes _riceValue, _goldValue, _hammerValue and _bookValue into _LandData.Rice, Gold, Hammer and Book. GetLandRice, GetLandGold, GetLandHammer and GetLandBook read those same members back. The land reward 3D view reads riceA, goldB, bookC, hammerD and landId instead. So two screens use two different naming schemes for the same four amounts. I'm settling on one set, riceCount, goldCount, hammerCount and bookCount, declared on stDominionLandData next to the other fields the dominion screens read. The map index then comes from the existing m_Id. I'm doing this instead of adding the old names as aliases, because aliases would leave duplicate members that could drift apart.

These new struct fields aren't filled from any land table column. So the capital panel's getters return only what its own refresh stored, and for other land data they probably stay zero. Other callers of the old names still need a search. A test should set the four values, refresh, and check that each getter returns the matching amount and that the labels show those amounts.